The server-side test LeagueTableComesFromTheServer, and a UI league-screen test, expect the top league player's rating to be a literal 100. If the test user's starting rating is anything else, they fail even though the league table is correct. They should check the rating against the user's actual rating.

LeagueTableComesFromTheServer calls Start(), waits until LeaguePlayersParser has sorted players, and checks the names Player and Rival. It then asserts that the first player's Rating equals 100. That number is a guess about the seeded user's rating, not a value the test reads from anywhere. A change to the starting rating breaks the test without any fault in the league code. Start() apparently returns the user info, so I'll keep its result and compare against userInfo.Rating.CurrentValue. That ties the assertion to whatever the server gave the user.

The UI league test has the same kind of literal. Its row text "100" should become UserInfo.GetUserInfo().Rating.CurrentValue.ToString(). The related changes elsewhere probably alter the seeded rating. The test should still pin down that the table comes from the server, with the player sorted first and carrying the user's own current rating.